The game test harness has no way to tell whether the game has been asked to quit, so a test cannot check that choosing to leave from the title actually exits. The harness also carries a loose, general stick-steering helper that cursor tests should not rely on.

Today the harness can read the game state, options and world through reflection, but nothing says whether an exit has been requested. `Game.Exit` probably only marks the platform as exiting, through an integer counter named `_isExiting`, rather than stopping the process. I will read that field from `platform` with the existing reflection `Get` and report true when it is above zero. That lets a test assert the quit request without the test run itself ending. A quit test should check that the value is false before the choice and true after it.

`Steer` pushes the stick toward a target scaled by `gain` for at most 400 frames, until it is within 1.5 pixels. It then releases the stick for one frame and accepts anything within 6. That tolerance is too loose for clicking small option boxes. It also ignores whether the cursor is ready to capture a press. The options tests need both, so I am moving steering into them as a click helper. It waits until `Capturable` and asserts within 3, which means `Steer` leaves the harness.